The doc comments in the bridge UI code name game states that don't match GameStateEnum. They mention NewDeal, Playing and Finished, while the code uses None, BidFinished and PlayFinished. Anyone reading the comments gets the wrong idea of the state flow. The comments should name the states the code actually uses.

Three summary comments in this UI class name GameStateEnum values that don't match the code. The appState property comment says it falls back to NewDeal when no game exists. The doBidding comment says play starts only when bidding leaves the game in the Playing state. The playCard comment says a finished deal marks the game Finished. The states in use are None, BidFinished and PlayFinished. I should still check the enum and the getter of appState to confirm that None is the real fallback. As it stands, the comments send readers hunting for states that aren't there.

This is only a comment fix, so nothing about behaviour changes and no logic needs to move. I'm correcting the names in place rather than rewriting the comments, because the rest of the descriptions are accurate. For doBidding I'm also saying that BidFinished means the game is ready for play. I'll search the project for any other comments that use the old names. No test is needed beyond a clean build.